The HTML report has three display faults. Keywords get highlighted inside longer identifiers, such as "new" within "renew(". A student with no name shows a literal "<napaka>", which the browser swallows as an unknown tag. Programs that fail to compile use the styling meant for other errors. The report should read correctly.

The keyword pattern is the joined Parametri.JavaKeywords followed by one of space, '(', '{', '[', ';', '.' or ':'. It has nothing anchoring its start, so a keyword at the end of a longer identifier also matches and gets wrapped in a span. Putting \b in front of the group makes a keyword count only where a word begins. The trailing-character class stays the same, so the Length - 1 handling of the closing span is still correct. A test should check that "renew(" is not highlighted and that "new(" still is.

The placeholder name is written into the HTML as-is. It has to be encoded as &lt;napaka&gt; so it displays, while real names from vpisneStevilke[1] keep their current path. For the does-not-compile cell, cssClass is currently "tableError". I switch it to "tableCompiler" so compile failures look different from other errors. I still need to confirm that the stylesheet the report emits defines tableCompiler. A test should check the class on a compile failure and the escaped placeholder.